Several page classes call a public method that shows the first-run user guide, and its name is misspelled as "Gudie." The firmware/software version check on this page also uses cryptic local names. The status code is called `Mac_Author`, and the two comparison results are just `T` and `T1`. This makes the update-status logic hard to read and hard to compare with sibling pages that already use clearer names. I want the guide method spelled correctly everywhere it is defined and called, and the version-check locals named for what they hold. Runtime behaviour must not change.

Today the page constructor calls `UsbOnline()` and then `ShowUserGudie()`. `ShowUserGudie` uses the existence of a settings file as the "already shown" marker, so the guide runs only once. In the version check, `Mac_Author` takes the result of `server.GetSeApFwVer()`. It is forced to 4 when `TextBlock_FW_ver.Text` is empty, and also when `FwH <= 0x01 && FwL <= 0x02`. It is then set to 0 when the text is non-empty and that same firmware condition holds. Only a value of 0 leads to the comparison step. There `T` holds whether `Serv_AppVersion` equals `User_AppVersion`, and `T1` holds the same for the firmware versions. These values decide whether the message text or the update button shows.

The problem is readability only. `Mac_Author` reads like something about authorship or authorisation, but it is just a status code. `T` and `T1` give no hint which is software and which is firmware, and that is easy to mix up in the nested visibility branches. Another page already calls the two flags `sw` and `fw`, though it calls the same value `xg`, so I'll use `status`, `sw` and `fw` here. That keeps the pages aligned and makes the code easy to read side by side. I'm deliberately not restructuring the conditions or pulling the version logic into a shared helper. That would risk changing the ordering of the overrides, and this should be a pure rename with identical control flow.

`ShowUserGudie` is public, so renaming it has to happen together on every page that defines it and at every call site. At least one other page defines its own copy, and a further constructor calls it. I still need to search the whole project for any remaining references to the old spelling, including any called from outside code-behind, so the build doesn't break. The region label "User Guid" and the doc comment should match the corrected spelling where they mention the method.

A test or manual check only has to confirm nothing moved. The project should build with no references left to the old name. The guide should still appear on the first launch and not on later ones. The FW/SW message-versus-button visibility should come out the same as before for an empty firmware text, a low firmware pair, and equal and unequal version strings.